The main menu's Continue button ignores autosaves. When the last save was an autosave, the menu checks for the manual save file in that slot instead, so Continue either disappears or points at the wrong game. Separately, Load Game does nothing when there is no game to continue, even though the player should still be able to open the slot list. Both should behave sensibly.

The menu already reads LastSaveSlot and LastSaveAuto from PlayerPrefs, but it always builds the file name with SaveLoadXml.GetSaveGameFile(LastSaveSlot), joins it with GetSaveFolder(), and checks File.Exists on that path. With LastSaveAuto set, it probes the wrong file. I'll pick the name from LastSaveAuto. SaveLoadXml already formats "autosave{0}.xml" inline in GetAutoSaveGameInfo, so I'll move that format into a public helper and use it in both places. That is better than copying the format string into the menu. Whether the continue path then passes AutoSave through to FlowController still needs a look, though the flag is probably already forwarded.

The Load Game hover and click handling sits inside the same block as the Continue button, which probably only runs when a continuable save exists. That is why the hit box is dead on a fresh install. Moving that handling out of the block lets it always switch Mode to UIMode.LoadGame.

Tests should check three things. With no saves, clicking Load Game lists "Slot 1: Empty". With LastSaveAuto=1 and no autosave file, there is no Continue button. Once that autosave exists, Continue loads it with AutoSave true.